When a project uses large drawing coordinates, the model is converted moved near the origin by a translation point. The camera I type into the render form, though, is still in drawing coordinates. So on such projects the render comes out looking from the wrong place, usually at empty sky, instead of showing the building from where I placed the camera. Typed viewpoints and look-at points should follow the model, so the image shows what the camera in drawing coordinates would see. A camera picked from the model's own views should keep working as it does now.

Right now, when the render model loads, the camera is built with Camera.Create from imageDetails.Viewpoint and imageDetails.LookAt exactly as typed. The scene it is placed in was converted with a translation point, which the image details already carry as TranslationPoint, so the geometry sits shifted near the origin. The camera does not get that shift. With a translation like -50000 on x, the typed camera ends up tens of kilometres from the geometry and sees nothing useful. The fix belongs where the camera is created. I subtract the translation point, turned into a LightVector, from both the viewpoint and the look-at. When no translation point is set, the shift is zero, so small-coordinate projects behave as before.

There is a catch. A camera chosen from the model views, which come from GetAllCameras, is probably already in the moved frame. Shifting it again would break it. So when imageDetails.SelectedCamera is set, I use its Position and LookAt unchanged and only apply the shift to the typed values. I considered moving the model back instead, but that would lose the precision the translation exists to keep.

The test needs to convert the model with a real translation point of -50000 on x. It then loads the scene, renders a small perspective image with a typed camera in drawing coordinates looking at the block, and checks that the block actually appears. I'll do that by requiring a band around the middle of the image to be clearly brighter than a band near the left edge. Because the conversion overwrites the saved model details, the test must reconvert with the form's usual translation point in a finally block, so later tests see the normal model.